Log messages from the driver engine's document read path are still filed under the old generic driver source and the old critical-error severity name. The logging enums were reworked, so these calls need to use the current source and severity names. That keeps the project building and keeps driver-engine messages grouped and filtered with the rest.

In this file, the document read routine logs twice. One is a warning when a read is skipped because the last attempt is still running. The other is in the catch block, which builds a message from the doc type, the current token, the last token and the exception text, then logs it as a critical error with the exception attached. Both calls pass RuntimeSource.Driver. The catch block also uses MessageSeverity.CriticalError. Other files in the same change already move to RuntimeSource.DriverEngine and MessageSeverity.Critical, so these two calls should move too. The old members probably no longer exist or are on their way out.

I am only renaming the arguments. The message text, the exception pass-through and the severity levels stay as they are. Critical maps to the old CriticalError, not to something lower. The rest of the project still needs a look for leftover Driver or CriticalError uses. A test should check that a read failure is logged at Critical under DriverEngine, with the exception attached.